The networking code uses magic numbers: a raw 10060 for the connection timeout error, and redundant (int) casts on the response status codes. These should read as named, self-describing values so the intent is clear to readers and nothing changes in behaviour.

When the async connect doesn't finish in time, the send routine throws a SocketException built from the bare number 10060. A reader has to know that this is the Winsock timeout code. SocketError.TimedOut is that same value, so casting the enum to int gives an identical exception, while the meaning becomes plain. The retry loop and the check after it compare response[0] against (int)0 and (int)2. The casts do nothing, since these are already int literals, so I drop them and leave the comparisons as they are. That includes the comment noting that 2 means the required dll is missing.

The repeat count, the null checks and the Resources.Error_DllNotFound path stay exactly as they are. The same cleanup is going into the port validation elsewhere, where 65535 becomes ushort.MaxValue. A test should confirm that a timed-out connect still raises a SocketException with ErrorCode equal to SocketError.TimedOut, and that a response of 2 still reports the dll error.